In the routine that turns a scanned order line into a shipment record, several local variables have names that don't match what they hold or where they go. One holding the order's responsibility centre is named as a salesperson code. One parsed from the order line details is named as a price type. Two empty strings are named as tax and discount units. A placeholder is named as a workspace number, and the logged-in user name has an unclear name. This misleads anyone reading or changing the call. The names should match their real meaning, and behaviour must stay exactly the same.

Today the routine sets up a handful of locals before it calls the web service to save the dispatch line. `plasiyerKodu` is set from `siparisSorumlulukMerkezi`, so it carries a responsibility centre, not a salesperson code. `fiyatTipi` starts at 1 and is then overwritten with `int.Parse(siparisSatirBilgileri[14].ToString())`. `OtvBirimi` and `iskBirimi` are both empty strings. `calismaAlaniNummber` is the string "0". All of them go straight into the long save call next to the depot numbers, currency values and `siparisSatirID`. Further down, `dibsiId` is filled from `frmTerminalGiris.kullaniciAdi` and passed to both `ws.AdresYerlesimKaydet` calls.

The trouble is only in naming. Going by where each local sits in the save call, the slots probably take two description fields, the responsibility centre, an address number and an order-line GUID. The current names describe something else. Anyone tracing a wrong value in the saved record would be misled. For example, they might look for price-type logic around index 14 when that column is really used as an address number. I still want to confirm the parameter order of the save method on the service side before settling the names.

The fix is to rename each local to match its slot and value. `OtvBirimi` and `iskBirimi` become `aciklama` and `aciklama2`. `plasiyerKodu` becomes `sorumlulukMerkezi`. `fiyatTipi` becomes `adresNo`. `calismaAlaniNummber` becomes `ssipGuid`. `dibsiId` becomes `kullaniciAdi`, the same name as the field it copies. I am not dropping the locals in favour of passing `siparisSorumlulukMerkezi` or `frmTerminalGiris.kullaniciAdi` directly. That would also remove the indirection, but keeping named locals means the argument list still documents itself, and the change stays a pure rename. I am also leaving the "0" placeholder for the GUID slot and the literal starting value of 1 as they are. Whether they are correct is a separate question from naming them honestly.

The edge cases come from scope and from missed uses. `kullaniciAdi` as a local inside the `if (evrakkaydet[1] != "-1")` block must not collide with anything already declared in the enclosing method. It must also stay distinct from the static field it reads, which C# allows because that field is qualified by `frmTerminalGiris`. Both `AdresYerlesimKaydet` calls, the first attempt and the retry after the warning dialog, have to use the renamed variable. No other file needs to change, because these are all method locals. The parse of index 14 still throws on bad input exactly as it does now.

For testing there is no new logic to cover. What a check should pin down is that, for a given order line, the values reaching the save call and `AdresYerlesimKaydet` are exactly the same before and after. That means empty strings in the two description slots, the order's responsibility centre, the parsed index-14 value, "0" for the GUID slot, and the terminal user name. A build plus one end-to-end dispatch of an order line with a lot or serial would confirm the rename did not swap any arguments.